After the Mix button shuffles a theme's keywords, adding or removing a keyword saves the theme file in that shuffled order. The order the user built up is lost, and Order and later sessions show the random sequence instead. Mixing should only change what is shown and played in the current session. The file should keep its stored order: remaining keywords stay where they were, and a new keyword goes after the stored ones. Reloading the theme, or returning to the ordered view, should then show the stored order.

Today the theme keeps one list, userThemeKeywords. LoadKeywords fills it in file order, and UserThemeKeywords hands out that same list. The Mix button probably reorders it in place. SaveKeywords writes by walking userThemeKeywords. RemoveKeyword and AddKeyword both call SaveKeywords straight after changing that list. So any edit made after mixing writes the mixed order to disk. Nothing else records the original order, so it cannot be recovered later.

I will keep a second list, storedKeywords, that holds the file order and is the only thing SaveKeywords writes. At the end of LoadKeywords I copy userThemeKeywords into it. That runs after the invalid-file warning too, so it matches whatever was actually loaded. AddKeyword appends the new keyword to both lists, which puts it after the stored ones. RemoveKeyword looks up the object at the given index in the visible, possibly mixed list, and removes that same object from storedKeywords by value rather than by position. Both lists share the same keyword objects, so this finds the right entry unless the keyword type overrides Equals, which I still need to check. I could have stopped Mix from mutating the exposed list, but other callers such as autoplay likely read UserThemeKeywords in its mixed order, and that would be a wider change. I could also re-read the file before each save, but that costs disk work and clashes with in-memory edits.

The test should mix the theme, reload it, and reverse the visible list. It should then add a keyword, remove it again through the remove button, and go back to the ordered view. It should assert that the original stored order (dog, pes) comes back, proving the file was never rewritten in the mixed order. The property's doc comment and AddKeyword's comment need updating to say this.